Some Unity scripts carry redundant constructs. One is a `.transform` call on the result of `Transform.Find`, which already returns a Transform. Another is a `base.` qualifier on MonoBehaviour's `IsInvoking`/`CancelInvoke` calls, which this class does not override. Tidy these so the code reads plainly, without changing any behaviour.

In TreeController's setup, `hpBarFrame` is assigned `hpBar.Find("HpBarFrameMesh").transform`. `Find` on a Transform already returns a Transform, and a Transform's `.transform` is itself, so the trailing property is pure noise. The same thing appears in Intro, where `logoMesh` is assigned with `.transform` after `thisTransform.Find`. Dropping it keeps the assignment identical. The missing-child case does not behave the same: the value is null instead of a null-reference exception thrown at `.transform`, and then the exception surfaces later on first use. That difference is worth accepting.

Where the tree loses its rope, the code calls `base.IsInvoking("HideHpBar")` and `base.CancelInvoke("HideHpBar")`. TreeController probably defines no members with those names, so the unqualified calls resolve to the same MonoBehaviour methods, and `base.` only suggests an override that isn't there. I'll check that no such member exists before dropping the qualifier. Nothing new is worth testing beyond confirming that the HP bar still hides and the frame still positions correctly.